The crew and online screens have no way to start their network routines. The generator classes that talk to the server for crews exist: checking whether your crew still has open slots, searching crews, joining one by index, creating, leaving, kicking a member by index, and showing an online board. But nothing on `Game` hands them out as coroutines, so menu code cannot start them. The crew-slot check's generator also has no state or constructor, so it cannot be built. The crew and online features should work from the menus like the boost and match routines do.

Each crew routine in this part of `Game` is a nested generator pair: `ch`/`ci`, `cl`, `cn`, `cp`, `cr`, `ct`, and probably a `cj` in the same run. `ci.MoveNext` yields `WWW` requests. `Game` itself has no member that builds these generators and returns an enumerator, so nothing can pass them to `StartCoroutine`. The `ch`/`ci` pair is worse off. Both are declared `partial` and the `MoveNext` body is there, but neither has a constructor, a reference back to `Game`, or the locals that `MoveNext` keeps across yields. As it stands the pair does not compile, and `new ch(this)` cannot work.

The other `Game` file already sets the pattern for this. Each generator class gets a one-line private method just above it, such as `ManageBoosts`, `UseBoost(bool, int)` or `Tick`, which does `new X(args, this).GetEnumerator()`. I'll follow the same pattern: `CrewUnfilled`, `SearchCrew`, `JoinCrew(int Index)`, `CrewCreate`, `CrewLeave`, `CrewKick(int Index)` and `ShowOnline(int List)`. I could write `new cl(i, this).GetEnumerator()` at each call site in the menus instead, but that spreads the class names around. A named method in one place reads better and matches the boost code. The argument order has to match each constructor. `cl` and `cr` take the index first, and `ct` takes the board first, with the `Game` reference last.

For `ch` I'll add a second partial declaration next to the first one. It holds the `Game` field, the constructor, and a `GetEnumerator` that returns `new ci(game)`. Inside it, `ci` gets its state and a constructor that stores `Game` in `xo`. The state is one `WWW`, three float/Color pairs (`xi`–`xn`) and the `Game` reference. I need to check these names and types against every use in the existing `MoveNext`. If one doesn't match, the build fails, or a value silently fails to carry across a yield. Only the new declarations carry `[System.Serializable]`, and C# applies it to the whole class across all parts.

The menus probably call some of these by name, and `CrewConnectionError` and `CrewFormatError` are already used from `Menus.FindMatch`. Those callers still need a look to make sure the signatures line up. A first test is that the project compiles. After that, starting each coroutine should yield a `WWW`. Kicking or joining by index should reach the generator with that same index. The crew-slot check should keep its colour and timing values across yields.